The list toolbar shows its six buttons, but every screen hosting it has to work out on its own which ones should be clickable. We want the toolbar itself to enable or disable its buttons from the archive type, the number of rows in the list and whether the list is read-only. That keeps the rules the same everywhere and stops actions that make no sense, such as deleting from an empty list.

Right now the toolbar only runs InitializeComponent, which creates btnAdd, btnDel, btnDuplica, btnVisualizzaDettagli, btnEsportaExcel and btnCopiaInArchivioUtente. Nothing in it decides their Enabled state, so that logic probably sits in the host forms or is missing. I'll put one public method on the toolbar that takes the archive type, the row count and a read-only flag, and sets each button from those. The alternative is a property per button, but that would leave the rules with the callers, and the point is to have them in one place.

The rules are these. Add needs the list to be editable. Delete and duplicate need it editable and at least one row, meaning numeroRighe > 0, so zero or a negative count disables them. Details and export need only a row. Copy-to-user-archive needs a row and a TipoArchivio other than Utente. I'll update the file header to describe this behaviour. The unused usings (Alma.Common_NIC31.Interfaces, BLL.Utility, DevExpress.Data.Mask) can go. The calling forms still need to call the new method whenever the list or its mode changes. A test should cover the zero-row case, read-only with rows present, and the Utente archive with rows present, where copy stays disabled.